Several test classes each carry their own copy of the code that synthesizes a WAV with espeak-ng and checks that it succeeded. I want that done one way everywhere, with each test choosing where the file goes. The recognizer test's behaviour should stay the same.

The recognizer test has a private Speak(text) helper. It makes a GUID-named .wav path in the temp directory, starts espeak-ng with "-w" and the quoted path and text, waits for it, asserts exit code 0 and returns the path. The player tests have almost the same thing: a private Run plus a Speak that writes voice.wav into the test's directory. The main-form tests call a two-argument Speak(path, text). These copies can drift apart, for example in how they quote arguments or check the exit code.

The shared helper should take the destination path as well as the text, because the callers want different locations: a fresh temp file here, the per-test directory elsewhere. Here I build the GUID temp path at the call site and pass it to TestSupport.Speak, which should return that path so the rest of the test, including its later cleanup, stays as it is. This test never creates a window, so it does not need to go through OnUiThread the way the WinForms tests now do. The recognizer test passing unchanged is enough to show that the shared helper still runs espeak-ng, but not that it fails on a non-zero exit.